The placeholder pooling code in GetPlaceholder uses local variables called name, gameObject and transform. These hide members that the enclosing widget class probably inherits from Unity, so readers cannot tell which object is meant. Analyzers also warn about it. The names should be unambiguous. Placeholders must behave exactly as they do now: same name, layer, parent, scale, rotation and pooling.

GetPlaceholder builds a name like "Placeholder" plus a three-digit index. It either reuses a widget dequeued from _pooledPlaceholders, renaming and activating it and adding it to _usedPlaceholders, or it creates a new GameObject. The new object gets the UI camera's layer, is parented under _tableWrapper.Container, is given unit scale and identity rotation, and has a UIWidget added. The locals name, gameObject and transform probably shadow the component's own name, gameObject and transform. That makes lines like widget.name = name or gameObject.AddComponent easy to misread as acting on the table itself. The inline assignment (transform = gameObject.transform).SetParent(...) is also hard to read. The same kind of shadowing shows up in two of the other widget files, so this is part of a wider cleanup.

I'll rename the locals to placeholderName, placeholderObject and placeholderTransform. I'll also split the inline assignment into a plain declaration followed by SetParent. I'll keep the order of operations the same, so parenting still comes before scale and rotation. This is a pure rename and should leave behaviour untouched. A test should confirm three things: a fresh placeholder still gets the expected name, the camera layer, the container as parent, unit scale and identity rotation; a pooled widget is still renamed, reactivated and tracked as used; and the table's own transform is never touched.